The aiming code turns the Atan2 result from radians to degrees by multiplying by a bare literal, 57.29578f. Readers have to recognise that number, and the comment repeats it. Use Unity's named radians-to-degrees conversion so the intent is plain without changing the resulting angle.

Right now the angle comes from the player's screen position subtracted from the target screen point. That offset goes through Mathf.Atan2 and is scaled by 57.29578f, then Rules.rotationAdjust is added. The literal is 180/π rounded, and the nearby comment names it to explain it. Nothing is wrong with the result. The issue is that a magic number stands where a named constant belongs. Unity already has Mathf.Rad2Deg for this, so I use it instead of adding a local constant or doing the division by hand. I also update the comment so it names the constant rather than the number.

Mathf.Rad2Deg is a float equal to 180/π, so the result should match the old literal to within float precision. The (100,100) to 45 degrees example in the comment still holds. Other files in the project may carry the same literal and are probably worth the same treatment. A test should pin that an offset of (100,100) yields 45 degrees before rotationAdjust is added.